The YouTube Live add-in no longer builds against the current add-in framework and YouTube client library. The stream-start arguments now call the bandwidth-test flag by a host-neutral name instead of one tied to XSplit. Some client calls used when creating a broadcast and listing existing live streams now take more parameters. Until the add-in matches, it cannot be loaded or covered by the new add-in tests. I want it to compile and behave exactly as before: bandwidth tests still skip the audio defaults and the best-location work, and earlier streams are still found and reused.

The add-in reads the bandwidth-test flag from StartStreamArgs in four places. It skips applying the default audio codec and format when a bandwidth test runs. IsAutoSelectLocation returns the flag's negation. OnBeforeGetBestLocationAsync returns early for a bandwidth test or a clipboard copy, and OnAfterGetBestLocationAsync returns early for a bandwidth test. All four use xsplitbwtest, which the shared argument type now calls bwtest. The meaning is unchanged, so I only rename the member at each use. I leave every condition as it is, including the combined check with CopyToClipboard.

The broadcast-creation call ends with the literal false. Judging by the client's current signature, it now takes six more trailing parameters. ListLiveStreams, which appears twice with (true, 50), takes a third. I pass null for all of them. That most likely keeps the old behaviour, with nothing set and no paging token, so the first page of up to 50 streams is still searched. I still need to check the client library to be sure null means "not given" for each of these parameters and is not an error. I could add overloads in the client that keep the old arity, but that would split the API in two to spare a handful of call sites, and the other callers probably already pass the full list.

The reuse logic needs no change. It builds the title "XSplitBroadcaster <height>p <broadcast id>" and compares it with each listed stream's snippet title. Both copies of that loop need the same update to the ListLiveStreams call. I don't touch the title text, because renaming it would stop the add-in from matching streams left over from earlier attempts.

Tests should exercise the form's real paths through the test host. Sign-in should store tokens. With the flag set, IsAutoSelectLocation should return false, and the audio defaults should not overwrite the channel's settings. With it cleared, the location hooks should run. A test should also check that a live stream whose title matches the expected pattern is reused instead of created again.